Sky lines in a level do nothing today. With flight, the girl can rise past the top of the room without limit. The level's sky lines should act as a ceiling, so that while flying she can go no higher than the sky.

SetSkyLine in LineManager has an empty body, and nothing records whether a level has a sky or where that sky lies. The sky lines are read in with the level but left dead and without a body, so nothing stops the girl at them. I'll add a has_sky flag and a sky_y value. ClearLevel resets the flag. SetSkyLine resets it too, then walks the first num_lines entries, skips the live ones, and keeps the smallest y among the endpoints of the dead lines. That value is what the comment calls the highest point, which probably means y grows downward here. This should be checked against the coordinate setup. Recording one number is simpler than giving the sky lines physics bodies, which would also stop things other than the girl.

One edge case: a level with no dead lines leaves has_sky false, so the player code must test the flag before using sky_y. It also needs checking that no other dead lines are read in that could be mistaken for sky. The player's flight update has to clamp her position using these values. A test should fly her upward and confirm that she stops at the sky.